The request pair class that callers send to the server is named with a single letter, `h`, which says nothing about what it is. Give it a descriptive name so readers can follow the calls to `getappuser`. All callers must move to the new name, including the tests, so that the build still passes.

The class in coil.Client.Data is a plain two-field holder. It has Item1 and Item2 properties and a constructor, and its summary already describes it as "a pair sent to the server." I am renaming the class and its constructor to match that summary. Because the rename breaks every `new h<string, string>(...)` call, each one has to be updated. Probably the same holds for any other call to g.put that builds this type, so I still need to search the whole project for it. Only the type name changes. The property names stay Item1 and Item2, so the payload that gets serialized should keep its shape, and the server side needs nothing new.

In this test file, two assertions read the user back through `getappuser`, using the keys "dev-ab-op" and "dev-hy-noprivacy". After cancelling the company, one asserts that 浏览器 is still "hy". After agreeing to the privacy policy, the other asserts that 姓名 is "赵六". Both only need the constructor name changed, and they keep checking the same values. They should pass exactly as before, which shows the rename changed no behaviour.